The "double your cells" store purchase does nothing during a run. Players who have bought it still get only the normal cell value for each coin they pick up. Every coin collected while the purchase is owned should add twice its cell value to the in-game cells count.

In BonusRemoveByContact, a coin that is touched adds scoreValue to InGameMenu.Instance.inGameCellsText. The running total lives only in that text, so it is parsed back with int.Parse, increased and written out again. Nothing in this path checks whether the player owns the double-cells purchase, so that purchase has no effect on coin pickups. The fix is to work out the amount before the addition: double scoreValue when PlayerPrefs.GetBool for HashIDs.DoubleYourCells is true, and default to false so players who never bought it keep the normal value.

I am changing only the increment. The text is still parsed and rewritten the same way, so it must stay a plain integer string. I still need to confirm that HashIDs.DoubleYourCells exists and is the key the purchase actually writes. A test should give the purchase, collect one coin, and check that the cells text grows by twice scoreValue. It should also check that without the purchase the text grows by scoreValue alone.